When the empty-area search for placing a measurement result finds no free space, it returns a rectangle with negative size instead of an empty rectangle. Callers checking for emptiness treat this as a valid spot. A failed search should yield Rectangle.Empty.

Both search paths, the quadrant search and the one built on SearchEmptyRectY, pass whatever rectangle they end up with straight into RemoveMargin with _margin. When nothing fits, that rectangle is Rectangle.Empty. Shrinking it by the margin gives something with a non-zero location and negative width and height. That no longer reports IsEmpty, so a caller would probably treat it as a real placement. The existing comments even admit this.

The fix I'm choosing is to check rect.IsEmpty before trimming and return Rectangle.Empty directly in that case. I'm not changing RemoveMargin itself because other code may rely on its plain arithmetic. I'd want to review its callers before touching it. Guarding at the two return points keeps the change local. Tests should pin down that both searches return exactly Rectangle.Empty when no room exists. They should also check that a successful search still comes back reduced by the margin.